The received-documents screen can reject a DTE, but it cannot yet accept one. A user who accepts a received invoice still has to type it into a project's purchase documents or the purchase book by hand. They then attach its PDF, create the supplier if it is new, and send the acceptance to the SII separately. We want accepting to do all of this in one step. The document should land in the chosen project, or in the purchase book for a given year and month when no project is chosen, and never twice. This removes the double typing and keeps the books in step with what the SII was told.

The form already has everything about the document in the search grid, DGVBuscar. The current row carries the business name, giro, net, exempt, VAT and total. The facturador class can fetch the reception XML by the DTE id and pull a single document out of it. I plan one private routine, GrabarCabezaDTE. It takes the id, type, folio, issuer RUT, project code, document date, acceptance type, and the year and month for the book. From those it drives the whole acceptance.

The first thing it must do is refuse duplicates, because the two destinations have different ledgers. With a project I ask Busca_NroDoc. Without one I ask Busca_NroDocConta. Anything other than "No" stops the routine with its own message. Only then do I ask the user to confirm, so a duplicate never reaches the prompt. Next I load the XML. I keep the SetDTE ID attribute and the receiver RUT, read under the SII namespace. The later commercial approval needs both. If any of that fails, nothing has been written yet, so a plain message and exit is enough.

For the write I considered two separate routines, one per destination. The parameters overlap almost completely, so I use one SqlCommand and switch only the procedure text and the parameters that belong to one destination. For a project that is TORVEREX_compdoccabeza_GrabarDTE, with @Obra and @IdDTE. Otherwise it is TORVEREX_contlibrocabeza_Importar, with @Libro set to "LC". Client, company and user go through If(…, "") so a null global does not break the call. Before the insert, a supplier unknown to Chequea_Rut_Repetido is created through GrabarPersona, so the header has someone to point to. ExecuteScalar returns the new id, and Grabar_adjunto attaches the document under "DocComp" or "Libro Cont." as the destination requires. The catch closes the connection and exits, so a failed insert never sends an acceptance.

The SII step mirrors the rejection path, which probably filters types the same way. DTE_ACEPTACIONRECLAMODTE is sent only for types 33, 34 and 43, using the ACD or ERM the caller passes. DTE_Aprobacioncomercial is called for every type. A failure in this block raises its own message. After that the routine still hides PanelAcepta, shows "Documento Aceptado Correctamente" and calls Buscar to refresh the grid. So when only the SII call fails, the user sees both the error and the success text, and I need to settle how that reads before relying on it.

There are edge cases in the conversions. Amounts come from the grid through Val and ToString. An empty cell becomes 0, but a cell whose Value is Nothing would throw, and that happens before any try block, so it still needs a look. The folio is also passed through Val, and the date through CDate, which depends on the format the grid gives. The project branch decides by vobra <> "", so the caller must pass an empty string, not spaces, when no project is chosen. The caller is the accept panel's button handler. It still needs wiring to pass the year, month and acceptance type the user picks.

Tests should pin down several things. A document already in the project or the book shows the right message and writes nothing. Answering No to the prompt writes nothing. An unknown RUT creates the supplier before the header. Each destination calls the right procedure, and the attachment carries the right label. The SII acceptance call happens only for 33, 34 and 43, and the commercial approval happens for all types.